The transition screen's open and close animations no longer compile. `AnimateOpen` and `AnimateClosed` still call the `VectorEaser` constructor and the `AnimateAnchoredPosition` helper with parameter names that neither one uses any more. Until this is fixed, the shutter-style transition between scenes cannot be built. The animations should keep their current behaviour. The top and bottom halves slide between their open and closed anchored positions over the given duration, easing out when opening and easing in when closing, and the completion callback fires on the top half's animation.

`TransitionScreen` builds four `VectorEaser`s, one per half in each direction, using the named arguments `from`, `to`, `duration` and `easeFunction`. It then hands each one to `this.AnimateAnchoredPosition` as `animation:` with `target:`. The easing code has since settled on one vocabulary. The new `Easer` class takes `tickDuration` and `easeFunction`, and the `DisplayPanel` partial uses `startPosition` and `endPosition` for its anchored endpoints. C# named arguments must match the callee's parameter names exactly, so these call sites break even though their types and order still line up.

I could switch to positional arguments and sidestep the naming question. I prefer to keep named arguments and rename them to `startPosition`, `endPosition` and `tickDuration`, and to `easer` and `rectTransform` on the helper. The named form makes it obvious which Vector2 is the start and which is the end. Swapping those two silently would reverse the animation, and the compiler would not catch it. The ease functions stay as they are: `SmoothStop2` for opening and `SmoothStart2` for closing. `Completion` still goes only to the top animation, so the caller is told once, when the top half finishes. I assume the bottom half, given the same duration, finishes on the same frame.

One detail needs care. `duration` is a float with a default of 12, and it now feeds `tickDuration`, which `Easer` treats as a number of ticks, not seconds. I am not changing that meaning. I should still check that the new `VectorEaser` signature accepts a float there, and that `AnimateAnchoredPosition` still has an optional `Completion` parameter under that exact name. The four position fields now come from a separate partial file, so I'll make sure they are assigned somewhere before these methods run. A useful test would drive enough frames after `AnimateOpen` and assert that both transforms end at their open positions and that `Completion` is called exactly once.